The frame-rotation routine in FantasiaPhone stores the adorner's original dimensions in locals named `bucketHeight` and `bucketWidth`. Nothing about them relates to buckets, so the swap is harder to read than it needs to be. The names should say plainly that they hold the frame's previous height and width. Behaviour must not change.

The routine takes `offset`, which is half of width minus height. It stores the current `_adorner.Height` and `_adorner.Width` in two locals and shifts X by +offset and Y by −offset. It then assigns the saved height to Width and the saved width to Height, and calls `_adorner_Updated()`. The logic is right, and the comment's example of a 300x200 frame at (10,20) becoming 200x300 at (60,-30) agrees with it. The only problem is the names. "bucket" suggests some grouping concept, and a reader has to work out that these are just the pre-swap values.

I am renaming the two locals to `oldHeight` and `oldWidth`, keeping the same order, assignments and positions. I am not inlining them or swapping through a single temporary, because keeping both saved values is the clearest way to show the swap. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests should already pin the comment's example, and a quick check that they still pass is enough.